The code that seeds the default window positions rereads Screen.PrimaryScreen.WorkingArea several times, even though it already holds a local copy. It also reassigns that copy to the same value after each use, which does nothing. The reads should be cut down so the placement logic is easier to follow. The computed LoginLeft, deskbar and roster positions must stay exactly as they are now.

Right now the method captures Screen.PrimaryScreen.WorkingArea into workingArea. When it computes left for the login/deskbar and x for the roster, it still reads the width from Screen.PrimaryScreen.WorkingArea.Width instead of the local copy. It then reassigns workingArea from the same property after each computation and once more before the roster one, and nothing uses those reassignments for anything new. The formulas are Left + Width − 145 − 70 for left and Left + Width − 145 − 100 for x, with tops of Top + 35 and Top + 50. Those stay as they are.

I'll compute everything from the single captured rectangle and drop the redundant reassignments. This only differs in theory if the working area changed between reads inside this one method, for example through a taskbar move or a display change mid-call. Even then, using one snapshot is more consistent than mixing Left from one read with Width from another. The same tidy-up of dead locals and redundant steps is happening in the surrounding files too. A test should check that, for a 1920-wide area at origin 0, LoginLeft comes out as 1705, the roster left as 1675 and the roster top as 50, as the comments state.